Loading a save state sometimes fails because some `worldsToLoad` entries arrive with no World reference. The load then passes a null world to the scene loader, and the save's levels never appear. Every entry in a save state should resolve to its World, so that a load brings up the right scenes.

Right now `SaveState` walks `worldsToLoad` and hands each entry's `world` and `levels` straight to `SceneController.LoadSpecificLevel`. Nothing checks for a null world. The save index has started naming SaveState assets by Resources key and loading them on demand instead of holding direct references. Because of that, I expect the World reference on a `SpecificWorld` can be missing when the asset is read back, though I still need to confirm why. My fix is to keep a parallel serialized array of World Resources keys, in the same order as `worldsToLoad`. When an entry's world is null, I load it with `Resources.Load<World>`.

I am using a parallel array rather than changing `SpecificWorld`, because `MainMenuOptions` and other code probably share that type. The cost is that the two arrays must stay the same length and order. If `worldKeys` is shorter and an entry past its end has a null world, the load throws an index error. If a key is wrong, the load still passes null. Every SaveState asset needs its keys filled in. Tests should pin this down: loading a Quarry save should bring up both Quarry and Hospital.